The scene-loading code in GameManager picks random level pieces with switch statements whose cases are bare numbers: 1, 2, 3 and up to 11. It is hard to tell what each number stands for, and the same meaningless values repeat across dozens of blocks. That makes the random part selection tedious to read, review and extend. I want every one of these random-choice switches to use readable, consistently named case labels, with the same scene chosen for the same roll as today. Gameplay and the spread of choices must not change.

Every random layout step in GameManager has the same shape. It calls UnityEngine.Random.Range with a lower bound of 1 and an exclusive upper bound (4, 6, 10, 12, 3 or 5), switches on the result, and loads a named scene in each case. Many cases also set a slot flag such as SlotN1Loaded, SlotStep2Loaded, SlotR3Loaded or SlotR1R4Loaded. The labels are integer literals, so a reader has to count to know which option a case is. Nothing ties "the first part" in the N, S, E and W blocks to "the first part" in the Step, R or Row blocks, or to the exit choice driven by Row4Exit.

My plan is to give each case position a name, PARTA for 1 through PARTK for 11, and use those names as the labels everywhere. The positions are shared across switches of different sizes: the three-way blocks use PARTA to PARTC, the five-way use up to PARTE, the nine-way up to PARTI, the eleven-way up to PARTK, the two-way row choices use PARTA and PARTB, and the four-way Row4Exit switch uses PARTA to PARTD. One set of names covers all of them.

I considered other approaches. One is to turn each switch into an array of scene names indexed by the roll. That removes the repetition, but it also changes how the flag assignments are handled, because some cases set a flag and some do not. For example, in the Row blocks only certain Large or Small choices set SlotR1R1Loaded or SlotR1R4Loaded. Another is an enum, but switching on an int against enum labels needs casts at every site. Named int constants keep each switch exactly as it is and only make the labels readable.

Case labels in C# have to be compile-time constants. So these names must be const int declarations, not static readonly fields, and their values must be exactly 1 to 11 in order. I still need to check where they are declared and that they have those values, because a single off-by-one would silently reroute which scene loads for a roll. Since Random.Range with ints excludes the upper bound, every label must stay within the range each switch can actually return. That holds if PARTA to PARTK equal 1 to 11, because no switch uses a label past its own bound minus one. No new label should produce a value the roll cannot reach, and no reachable value should lose its case.

The mapping stays identical, including things that look odd. The R-row blocks load the "...3" scene under both the third and fourth labels. Row2Small1 and Row3Small1 set SlotR1R1Loaded. This work only renames labels, so I leave those cases alone. They deserve their own separate look, not a silent change here.

For tests, the main thing to pin down is that the constants equal 1 through 11 in alphabetical order and are const, so the file still compiles. Beyond that, a check that drives each switch with every roll value in its range, from 1 up to its upper bound minus one, and records which scene name and flag result should match a run taken before the change. That proves the rename did not alter which scene loads for any roll. It also helps to confirm that the Row4Exit branch still loads one exit scene and the three matching block scenes for each of its four outcomes.